In VectorSaver, the capacity of the saved-position buffer is written down twice: once as the SAVE_MAX_FRAME limit and again as a literal 180 in the array size. If someone changes one and not the other, the loop could run past the array or leave slots unused. There should be one source of truth.

Right now SAVE_MAX_FRAME is an ordinary private int field set to 180. positionList is sized with its own literal 180. InitVectorList loops i from 0 while i is less than SAVE_MAX_FRAME and writes each slot. The two values match today only by coincidence. If the limit were raised and the array left alone, the loop would throw an index-out-of-range exception. The array can't just use the field in its initializer, because C# won't let a field initializer read an instance field. Making the limit a const solves that, and it also stops the value being reassigned at runtime.

While I'm here, I'll write the reset as Vector3.zero instead of building a new zero vector. The behaviour is the same and it reads more clearly. Other uses of SAVE_MAX_FRAME, such as wrap-around checks on saveFrame, should still work unchanged, though I'll look at them. A test should confirm that after InitVectorList every slot is zero and saveFrame is 0.